Other code refers to dungeon state under several names and fields this data class does not yet offer. The missing ones cover the current dungeon id, the current dungeon schedule, the selected chapter, and state for battle drops, cutscenes and random dungeons. Those references fail to compile. The class should expose them so callers build and share one source of state.

The dungeon data class already answers to many names for the same value. curCopyID, dungeonId, playerCopyId and m_CopyBattleType all return curDungeonId. Callers also need mDungeonID and atimeOrderCenter for that id, mDungeonFB for the curDungeon schedule, and mEntryID for selectChapterId. I'm adding these as read-only forwarding getters, matching the existing pattern, so the state stays in one place and can't drift. The name atimeOrderCenter is unclear, but callers expect it to give the dungeon id.

Some callers also need fields with no backing state yet. Battle drops and cutscenes need itemIndex, specialItems, zfIsOnlyWatchSitcom, needPlayHalftimeSit, curAreaID and selectLevel. Random-dungeon opening and rewards need copyType, the end times, the open and reward flags, mOpenTime and mSociatyReward. These become plain public fields. specialItems is initialised to an empty list so it does not start out null. The related ruins and biography data classes get similar aliases.

A test should check that each alias returns the same value as its backing field, and that specialItems starts empty rather than null. Whether anything resets these new fields between dungeons still needs a look.